Calling the joystick's touch-containment check throws, because the texture it tests against is never set up. The joystick should answer whether a touch falls on its own GUI texture without any caller having to wire the texture in first. That way touch routing works out of the box.

Right now `ContainsPosition` calls `gui.HitTest(touchPosition)`, but nothing in Joystick assigns `gui`. Its own comment admits it must be set before the call. Since nobody sets it, any touch check hits a null reference. The joystick lives on an object that carries a GUITexture, so the natural fix is to fetch it with `GetComponent<GUITexture>()` in Awake, next to where the starting position is read from `btnDPad`. I prefer this to making `gui` a required field, which would just move the same trap to setup code. I'll also rewrite the comment so it says where `gui` comes from.

Awake also reads `btnDPad.transform.position`, so a test has to create the object inactive. Then it adds the GUITexture, the Joystick and a QuadButton for `btnDPad`, and only then activates it. The test should pin down that `ContainsPosition` returns an answer instead of throwing. With the harness's texture, a point like (540, 960) should come back false.